When a police officer's pedestrian controller switches him off through DisablePedestrian, only the pedestrian count goes down. The police count stays up, so the police slot is never freed. Over time fewer officers can be sent out. The count should drop exactly as it does when an officer is culled on the OnUpdate paths.

At present DisablePedestrian decrements only wm.currentPedestrians, guarded by a non-zero check. The summary comment even says that police are treated differently here than on the OnUpdate paths. A second disable path further down in the file has the same pattern. So any officer switched off through these routes keeps his slot in wm.currentPoliceNPC. The counter never comes down for these officers and eventually blocks new spawns. The fix is to mirror the OnUpdate paths. Inside the existing pedestrian decrement, when eai.NPCType is Police, I also decrement currentPoliceNPC, with its own zero guard so it can never underflow. Nesting it under the pedestrian guard keeps the two counters consistent. I'll update the summary comment to match.

A test should spawn a single officer at a police node, confirm currentPoliceNPC is 1, call DisablePedestrian on the active pooled object, and assert the count returns to 0.